The live streaming control misbehaves around ping warnings and stopping. When the ingest host can't be reached, the encoder is killed, but the 10 s watchdog then sees no ffmpeg and starts the next clip anyway. If the user presses STOP during a warning, the stream restarts once pings succeed again. Warning changes come from a timer thread that touches UI controls. After a non-looping playlist ends, START plays nothing. Merging fails unless an FPS is picked first, and merge errors vanish silently. All of these should just work: one start per warning cycle, clean stops, sane defaults, visible errors.

Today stopBroker only checks `started`. When a ping fails, the Warning setter kills ffmpeg, and on the next watchdog tick no ffmpeg.exe carries the stream key. So the watchdog treats the clip as finished and calls startLive, which defeats the warning and also advances currentVideoIndex. The watchdog has to stand down while `warning` is set. Then the only thing that resumes playback after an outage is the true→false transition in the Warning setter. That transition currently calls startLive unconditionally. If the user stopped in the meantime, onPingElapsed's not-started branch sets Warning to false, and that restarts the stream. I'm guarding that startLive with Started.

onPingElapsed runs on a System.Timers thread, and it sets Warning there. The setter can call startLive and, through it, Started, and both change controls. I'd rather marshal the Warning change to the UI thread with Invoke than make startLive thread-aware, because the setter is the single place where the cross-thread call enters. I only invoke when the value actually changes, so the common no-op set stays cheap. Whether WarningText's setter is safe from that thread still needs a look. The ping itself is a synchronous Send with a 5000 ms timeout, and a Ping instance handles one request at a time, so a slow reply can overlap the next tick. Taking Monitor.TryEnter on the ping object and skipping the tick if it's busy is simpler than stopping and restarting the timer. The not-started branch goes inside the same lock so its state changes don't interleave with an in-flight ping. Invoke from inside that lock shouldn't deadlock, since the UI thread never takes it.

In startLive, running past the last clip without loop sets Started to false but leaves currentVideoIndex beyond the end. Every later START then hits the same branch and stops immediately. Rewinding to 0 before stopping fixes that. While I'm there, the previous Process object is overwritten without being disposed each time a clip starts, so I'll dispose the old one before replacing it.

For rendering, MergeVideoAndAudio uses Fps for -r, but Fps is only assigned from the combo box, so a merge without a pick fails. Defaulting Fps to the 30 fps entry in the constructor, after setupFPSList builds the list, gives a sane value. The remark on MergeVideoAndAudio should say 30 is the default. videoPath also starts as null, and giving it an empty string avoids null checks downstream. button1_Click calls editVideo, which returns a Task, without awaiting it. Any exception is lost and nothing tells the user. I'll make the handler async void, await the call, and show the message in a MessageBox. That's the accepted pattern for event handlers.

Edge cases: a warning raised while not started shouldn't kill or start anything beyond what the not-started branch already does. An empty stream key still makes every watchdog tick count as stopped, but only when not warning. The warning-clear path now depends on Started being read on the UI thread, which the Invoke guarantees.

Tests should pin down several things. A fresh item has Fps value "30". In the ping-failure test, after the warning is raised, a stopBroker call doesn't replace `_process`. Then setting Started to false and firing onPingElapsed, which clears the warning, still leaves `_process` as the same killed encoder. That test needs two clips so the watchdog would otherwise have something to start. Finally, after the non-looping end stops the stream, a second START really starts.